When a room's first cat slot is empty, entering the room marks no cat as current, and the current cat object keeps whatever stale object sat in that slot. The first cat actually present in the room should become the current cat, so cat interactions target it.

The spawn loop sets m_IsCurrentCat on CatEnterExitMovement only when i equals startIndex. After the loop, CPlayerData.m_CurrentCatObject is taken from m_CatObjectGrp[startIndex]. If no cat spawns in that first slot, no cat is flagged as current. The current object then points at whatever m_CatObjectGrp already held there, even though, for example, Tom sits in the next slot. The code wrongly assumes the first slot is always occupied.

Rather than add a second pass to look for the first occupied slot, I'll reuse the state the loop already keeps. I'll mark the cat while changedData is still false, and read the current object from m_CurrentCatIndex instead of startIndex. I still need to confirm that changedData starts false and flips once the first cat spawns, and that m_CurrentCatIndex is set to that cat's slot. Otherwise a later cat could also get the flag, or the wrong index would be used. When no cat spawns at all, the current object should fall back to whatever is stored at startIndex, which depends on m_CurrentCatIndex still holding startIndex in that case; that needs a look. The test should load a room with its first slot empty and Tom in slot 4. It should then assert that m_CatObjectGrp[4] is the same object as CPlayerData.m_CurrentCatObject.